The JingDong stock and price sync breaks in several ways. The check for whether the jd_temp_stock table exists does not actually check anything. Branch lookups do not return the branch number. The saved stock sync position is never read correctly, and it is never moved forward, so each run starts again from the same point. Price updates also pick up SKU mappings from every branch, not only the one being synced. Each branch should sync incrementally from where it last stopped and touch only its own mappings.

Before deciding whether to create the temp stock table, the code runs "create table @summary (rows_count int not null)" through Query<int> and compares the first result with 1. That statement cannot tell us whether jd_temp_stock exists. I'll replace it with a count from sysobjects for name 'jd_temp_stock' with xtype 'U', which matches the existing equals-1 test. The branch lookup selects only branch_name and shop_id, yet the sync code later reads branch.branch_no. That value probably comes back empty or default, so I'll add branch_no to the select list.

The sync-point read maps into JingDongDbProvider.StockSyncPoint, whose properties are InoutflowNo and SaleflowNo. The raw column names inoutflow_no and saleflow_com_no won't bind to them through Dapper, so I'll alias the columns to match. The bigger problem is the write-back. The upsert into jd_sync_port_tb and the in-memory branch.inout_sheet_no and branch.saleflow_com_no all reuse jpt's values, which means the stored position never moves. I'll write the local inout_sheet_no and saleflow_com_no instead, which are probably the newest flow numbers gathered during this run. I still need to check that those locals are always assigned before this point, including on the path where the branch had no sync-port row and First threw. Otherwise a missing row could be saved with defaults.

In the price update query, the join to jd_sku_map_tb has no branch condition, so mappings from other branches get matched. I'll require s.tm_branch_shop_id = @branch_no ahead of the generated OR clauses. The parenthesis already opened after where keeps those OR clauses grouped. Two things still need a look: whether @branch_no is actually passed to this query's parameters, and whether tm_branch_shop_id really holds a branch number rather than a shop id.

Tests should cover a missing and an existing jd_temp_stock table, the sync position advancing across two runs, and price updates that leave other branches' mappings untouched.